The install-time adjustment step builds its file paths by gluing a backslash between the install folder and the file name. That only works on Windows. When the Scheduler is installed and run on Mono (for example, by the new test harness that copies the install folder into a temporary directory), it cannot find or create SchedulerData.mdb or start subinacl.exe. Paths should resolve correctly on any platform.

Right now the code builds three paths under m_fldPath by string concatenation with a hard-coded "\\". These are the SchedulerData.mdb it checks for, the "Empty SchedulerData.mdb" template it copies when that database is missing, and the subinacl.exe it launches with a working directory of m_fldPath. On a non-Windows runtime the backslash is just an ordinary character in a file name. So File.Exists sees no database, and File.Copy throws because the template path is wrong. Other code in the project is also dropping hard-wired Windows paths, such as the SimLastAFTime.txt location, so this fits that effort.

Path.Combine is the natural fix. It inserts the platform separator and copes with m_fldPath whether or not it already ends in a separator. I'll keep the rest of the logic as it is: an existing database stays untouched, the read-only flag is cleared after the copy, and subinacl is started the same way. Whether subinacl itself can actually run off Windows is a separate question that still needs a look. A test should check that on a fresh install folder the database is created from the template at the combined path, and that an existing one is left alone.